The comments in the scene table file still say the content host's XML is read from a "002_part/data" folder. That folder name no longer matches where the data is expected to live. The comments should name the plain data/ folder so readers aren't misled.

The file header and the summary on ContentData both describe the local copy of the content host's files as living in 002_part/data. Those files sit next to the host, or in the folder named by the CONTENT_DATA environment variable. The layout probably moved to a top-level data/ folder, so the comments now point readers at a path that is no longer the one meant. In this file I only change the wording of those two comments, to data/. I leave the behaviour of ContentData as it is here. The CONTENT_DATA override keeps its description.

No other file changes alongside this one. I still need to check that the getter body, and any other code, scripts or docs that build or mention the path, agree on data/ rather than 002_part/data. A search for "002_part" across the project would catch stragglers. If a test covers ContentData, it should pin down the default folder when CONTENT_DATA is unset and the override when it is set. Nothing in this file calls for a new test, because only comments change.